The PvP point getter in UserProfileManager hardcodes 90 as both the starting value and the upper clamp, while the stored default uses PVP_POINT_MAX. If the maximum changes, points get capped or initialized at the wrong value. The getter should follow the configured maximum everywhere.

When KEY_PVP_POINT is missing, the getter writes PVP_POINT_MAX to EncryptedPlayerPrefs but sets the local pvpPoint to the literal 90. It then reads the stored value back and clamps it with Math.Min(90, …) and Math.Max(0, …). The local assignment is overwritten right away by the read, so the literal there is harmless today. The Min clamp is not: if PVP_POINT_MAX is ever anything other than 90, a stored value is silently cut to 90 or allowed above the real cap. Both literals are one constant written out by hand, and that is the cause.

The fix is to use PVP_POINT_MAX in both places. I leave the lower bound of 0 and the read-back order as they are. I don't want a second constant or a parameter, because the existing one already expresses the cap. Other places that add, regenerate or spend PvP points probably also compare against 90 and need a look. A test should confirm that an empty store returns PVP_POINT_MAX, that a stored value above the maximum comes back as PVP_POINT_MAX, and that a negative stored value comes back as 0.